Photo posting and data downloads in this service class do not handle failure well. When the connection drops or writing the multipart upload body fails, the request-stream callback throws inside a background callback. Nothing reports the failure: callers waiting for PostPhotoCompleted never hear back, and the app may crash. The JSON response streams for user, album and photo data are also never closed after they are read. I want a failed upload to raise a failed PostPhotoCompleted that carries the error message, the way a failed response already does. I also want every stream released once it has been used.

Today the request-stream callback calls req.EndGetRequestStream and writes the whole multipart body straight onto the result. That body is each form parameter behind the ASCII boundary, then the file part's header, the photo bytes and the closing boundary with its trailing "--". Only after that does it close the stream and call BeginGetResponse. There is no error handling anywhere in it. If EndGetRequestStream throws because the connection failed, or a Write fails partway, the exception escapes on a thread-pool callback. No PostPhotoCompleted event is ever raised, so the UI probably waits forever. The stream is also left open if anything throws before the explicit Close.

The download path has a related leak. In the completion handler, the User, Album and Photo cases each hand e.Result to a DataContractJsonSerializer and then raise the matching completion event. None of them closes the stream. I want to close e.Result right after ReadObject, before the event fires, so handlers run with the response already released.

For the upload, I'll wrap the request stream in a using block so it is disposed on every path, and put the whole body of the callback inside a try/catch. The catch raises PostPhotoCompleted through RaisePostPhotoCompletedEvent with a new PostPhotoEventArgs(null, false, ex.Message). That matches the shape the comment says a failed response already produces. I'll keep the explicit requestStream.Close() before BeginGetResponse. The ordering comment says the response may only be requested once the body is fully written and the stream closed, and disposing an already-closed stream afterwards does no harm. I'd rather keep that ordering visible than rely on the end of the using block. A narrower catch, say WebException only, is tempting, but any exception here would otherwise go unreported on a background thread. Reporting every failure as a failed post is the more useful behaviour.

One edge case: BeginGetResponse is inside the try, so if it throws synchronously that also becomes a failed post. That is fine, because no response callback will run in that case. But if a Write fails after the server has seen part of the body, the event fires from the catch while the request is simply abandoned. GetResponseCallback never runs, so there is no double report. The message is ex.Message. This service passes that text through as is, while the sibling uploader in the other service uses a fixed user-facing string. That difference is deliberate enough for now, but worth a look later.

The other service's upload callback and its AsyncRead get the same treatment: a using block around the request stream, a catch that raises a failed post, and a catch that closes the read stream. I should check whether GetResponseCallback here already guards its own EndGetResponse. The "as a failed response does" comment suggests it does, but I need to confirm before relying on it.

For tests, I'd fake a request whose EndGetRequestStream throws. The test should pin down that PostPhotoCompleted fires exactly once, with success false and the exception's message. A second test should make a Write throw midway and check that the stream was disposed and BeginGetResponse was never called. On the download side, a stream that records Close can show it is closed after each of the three result types is read.